When an image file fails to load, for example because it is still being written or is corrupt, each failed attempt leaves the file open and may leave a half-built image behind. After three failures the loader should return null and hold no handle on the file.

The loader makes up to three attempts. Each one opens the file with File.Open, builds a BitmapDecoder over the stream and constructs the image; any exception is logged and followed by a 500 ms sleep. The stream is a local inside the try, so the catch cannot reach it and never closes it. A failed attempt therefore keeps the file open, and that open handle can make the next attempt, or the program writing the file, fail too. If the exception happens after image was assigned, that partial result can survive into the return, even though the comment promises null after three failures.

I declare the stream before the try in each iteration. The catch then sets image to null and closes the stream with a null-conditional, because File.Open itself may be what threw. I am not wrapping the stream in a using block. The decoder uses BitmapCacheOption.None, so it probably still reads from the stream after the try ends, and a successful load should leave the stream open. A test should feed a corrupt or locked file, check that the loader returns null, and check that the file can be deleted afterwards.